Touch-end handlers across the UI are still attached through the Flash-style AddEventListener/RemoveEventListener calls that take TouchEvent.TOUCH_END. The UI is moving to typed C# events, and these call sites should use the typed TouchEnd event instead. Behaviour must stay the same: close and skip-transition taps still fire, and handlers are still detached when listeners are unregistered.

In this menu, RegisterBaseListeners attaches CloseTouchEndHandler to mc_close and SkipTransitionTouchEndHandler to mc_skipTransition using AddEventListener(Flash.TouchEvent.TOUCH_END, …). UnregisterBaseListeners mirrors this with RemoveEventListener. The same pattern shows up in other menus and drop-info items, and most of them are being moved to the TouchEnd event. I'm switching these two controls to += and -= on TouchEnd. SuperController's AppFocusGained and AppFocusLost already use this style, so the block becomes more consistent. mc_ui's TOUCH_TAP registration stays on the string-based API for now, since this pass does not cover touch-tap.

Subscribe and unsubscribe have to stay symmetric. If a control gets += in one method and the other method still calls RemoveEventListener, the handler never detaches and fires twice after the menu is shown again. I'll check that the handler signatures match the TouchEnd delegate type, probably (object sender, TouchEventArgs), and I'll change them if they don't. A test should confirm three things: tapping close and skip-transition still calls each handler once, nothing fires after UnregisterBaseListeners, and re-registering after unregistering does not double-subscribe.